The equipment (PAT) report, certificate "EquipmentReport", cannot fill its appliance page yet. When several nodes of a project are selected and the project window's "Report" is run, the page's grid should list each selected appliance, followed by its measurements. Each appliance row takes its fields from the page's appliance template. Each measurement row shows its name (with parameters and comment beneath), results, limits and status. The report's grid code also needs a way to fetch the kept rows under a relation for a clicked row. Without this, the PAT report cannot show or print the appliances it was asked for.

Today the report helper class only has routines such as releasing a page's pictures. Nothing in it turns an appliance report's data set into grid content. The PAT base report builds a WizardApplianceCollection with an "Appliances" table keyed by applianceid and a "Measurements" table carrying mid and applianceid, joined by the relation "SingleAutoVisualCollection". The PAT page still needs a shared routine to lay that out in its GridControl, plus two small helpers the renderers in Reports.Components rely on. That is why this file starts using that namespace for DataRowDataKeeper.

I'm choosing to flatten everything into one four-column DataTable rather than binding the two tables as a real master-detail. I still take the masterView and detailView in the signature so callers keep one shape, but I don't wire them up. A flat table prints predictably and keeps appliance and measurement rows in a fixed order. The columns are named C0 to C3, and the captions come from the resource manager with the key itself as fallback. The first caption is left empty because that column carries the appliance fields and the measurement names.

Appliance rows are driven by the template. Each child control whose Tag is a string reads as "column;row;position". I only use a tag if it has at least three parts, the first names an existing Appliances column, and the third parses to a position below the table's column count; anything else is skipped. Template texts may carry bold markup, so I strip the bold tags before writing the value. Deleted appliance rows are ignored. I take the data set's first relation, or none if there is none, and add each appliance's row before its measurements, so an appliance without measurements still gets its own row. The third appliance in the test project, the lamp, checks exactly that.

Measurement columns aren't fixed names. They are the ids of the certificate's wizard parameters "Name", "Results", "Limits", "Status", "Parameters" and "Comment", so a private lookup resolves each one. A null certificate, an unknown parameter or a missing column all yield an empty string rather than an exception. The name cell joins name, parameters and comment with line breaks, skipping empty parts, and is then trimmed at the end. The grid may not sit on a form yet, for example in the test, so I give it a BindingContext if it has none. I also turn off adding rows before setting the data source.

For the renderers, GetDetailData filters the keeper entries by relation name and a non-null Row. If the clicked row has a mid column, it matches on measurement id; otherwise it matches on appliance id. It returns a clone of the first hit's table with the matching rows imported, or an empty table when nothing matches. RecursExpand, despite its name, only expands the given master row. The PAT report code and the renderer classes in Reports.Components change alongside this and still need a look to confirm they call these helpers as described.

The test should build the three-appliance project, run the equipment report, and pin the resulting grid rows. Kettle and Drill should each be followed by one continuity row whose results cell holds "0.12 Ohm" and "0.31 Ohm" respectively, probably through the "Results" parameter's id. Lamp should appear with no measurement rows after it. The appliance fields should land in the positions their template tags name.